Creating a destination of type FitR produces an array with only three zero parameters. That gives five entries in total instead of six. A PDF FitR destination needs four coordinates (left, bottom, right, top), so these destinations are malformed and readers may reject or misread them. FitR should get four parameters, and XYZ should keep its three.

In the switch on the destination type, XYZ and FitR share one case arm. It appends three NumAtom(0) values after the type name, so both end up as five-entry arrays. The comment there even states this. That is right for XYZ, which takes left, top and zoom. It is wrong for FitR, which takes left, bottom, right and top and so needs six entries. The cause is simply that the two cases were grouped together. I'll keep them grouped and append one extra zero only when the type is FitR. I'll also rewrite the comment to say XYZ gives five entries and FitR gives six.

Splitting FitR into its own case arm would also work, but the conditional keeps the change small. The sibling ABCpdf14 element has the same grouping and needs the same fix. A test should set a FitR target and check that EntryType is "FitR" and that parameters one to four are all zero.